The enemy visuals have small inconsistencies that make them harder to maintain. In the threat-intel visual, the attack recoil is hard-wired to 1.3 seconds, while the reaction window uses the shared attack length. If that length is ever tuned, the recoil arc and the reaction window drift apart. The hover-phase seed also carries a redundant cast. Recoil timing should follow the one configured attack duration.

`BurstRecoil` in `ThreatIntelVisual` checks `_attack < 1.3f` and normalises by `_attack / 1.3f`. `ReactionActive` on the same class already tests `_attack < AttackSeconds`. The two agree only while `AttackSeconds` is 1.3, which it probably is, going by the comments elsewhere. If someone changes it, the half-sine push either gets cut short or outlives the reaction flag. I'm replacing both literals with `AttackSeconds`, so the sine always runs from zero to a peak at mid-attack and back to zero at the end of the window. `RedTeamVisual` and `NetworkSegmentationVisual` have the same expression and get the same fix. I'm not adding a separate recoil constant, because the recoil is meant to track the attack, not be tuned on its own.

In `_Ready`, `GetInstanceId()` already returns `ulong`, so the `(ulong)` cast does nothing. Removing it leaves the seed unchanged, still in the range 0 to under 6. The same pass also renames misleading locals in other files, such as `intro` to `outro` and `toGlobal` to `toStrikeParent`. None of those renames should change behaviour. If `AttackSeconds` were zero, the guard is false and the division never runs. A test should pin down three things: `BurstRecoil` is 0 at `_attack` 0 and at or beyond `AttackSeconds`, it peaks at 0.24 × `RecoilPixels` at half of `AttackSeconds`, and the hover seed stays in the range 0 to under 6.